When I enter the grid's new row from the page's last row and type a title, then leave, the new movie is not saved the way it is from other rows. Rows typed in one after another should each be added to the table, and the page should match the table afterwards.

Right now `changed` collects the modified rows and the added rows that have something typed in. `bNewRowLeft` is true when there is an added row with nothing typed that is not the row from `SelectedRow()`. That was meant to catch the blank row the grid adds as soon as its new row is entered. Under Mono it goes wrong: if the new row is entered while the page's last row is current, the grid adds two rows and the second one is current. The first blank added row is then not the selected row, so `bNewRowLeft` becomes true while the user is still in the added rows. The page reloads and drops the row being typed.

So I change the check. It no longer asks whether a blank added row is the selected one. It asks whether the selected row is an added row at all. Only once the current row is no longer added are blank added rows treated as left behind. A null selection still counts as having left. The test should enter the new row from the last page row, type "Golf" after an earlier "Foxtrot", and then assert both IDs and titles in the table and that the grid's titles match the table.